The Mod_Comm module no longer builds now that its partial pieces are compiled together. Several pieces declare the same 256 byte-base constant, and a bare `Timer` call no longer resolves cleanly. The module should compile again, and communication cycle times should be measured exactly as before.

Mod_Comm is split across many partial files, and this piece declares `gcstOLXM101_Meter` as &H100. Other pieces declare the same 256 value too. VB rejects a member declared more than once in one module, so this copy has to go. Only one declaration can survive across all the partial files, and I still need to confirm which piece keeps it.

The retry loop here reads `Timer` into `mTempo` before each send/receive. After a fully parsed reply it stores `Timer - mTempo` in `gdblTimeCycle` and exits the loop. With `Timer` now probably colliding with a timer type the project imports, the bare name is ambiguous. I'll qualify it as `DateAndTime.Timer` rather than rename anything. That is the same seconds-since-midnight function, so the measured value does not change. The other communication pieces get the same qualification, so every caller uses one form.

A full build should pin this down. It must show no duplicate-member or ambiguity errors, and `gdblTimeCycle` must still be set only on the successful-parse path.